Throwing an item in the recycle bin costs the player a fixed 3 coins. That number is typed in by hand at every place the penalty is charged, across the character, product and item-click code. Because of this, the bin cost cannot be tuned or checked in one place, and the copies could drift apart. The bin penalty should come from one shared game setting, and every binning path should charge the same amount.

In this partial CharacterObject class, the right-hand and left-hand branches of two handlers call _itemClick.EffectMinusCoin(). They then subtract a hard-coded 3 from GameSetting.Current_Coins and refresh TopBar. The same literal shows up in the other CharacterObject parts, in ProductObject's clock-bin paths and in ItemClick. An existing comment there even spells out "fixed penalty of 3 coins". No balance check comes before the subtraction, so coins can already go negative. That stays as it is; I am only changing where the amount comes from.

I am putting the value in GameConstan as coinRecycleBin, next to the other game constants, and reading it at every site. I am not adding a helper that charges the bin cost, because the sites use different effect targets and different follow-ups, such as isItemRecebin or StateIdleAnimation. Here I only change the amount in these four branches and leave idfoodL and the RemoveFoodLeft handling alone. The comments that quote "3" will need a look once the value lives in the constant. A test should bin an item with each hand in each handler, and with each clock in the product and item paths. It should check that Current_Coins drops by exactly coinRecycleBin, with the default still 3, so behavior does not change today.